The end-of-match reason helpers for victory and defeat each store the switch result in a temporary `reason` variable and then return it on a separate line. This adds noise. The methods should return the switch expression directly, with exactly the same messages and the same exception for unknown statuses.

The victory-reason method and GetDefeatReason both map _endGameModel.MatchEndStatus to a user-facing string with a switch expression. Each assigns the result to a local `reason` and returns it. Statuses with no entry in the table throw ArgumentOutOfRangeException. The local adds nothing, because it is never inspected or changed before the return. Returning the switch expression directly makes each method a single statement and removes the extra lines. I keep the arms, the strings and the discard arm that throws, and I keep the comment explaining that texts are written from the main player's side.

Behaviour must stay identical. Every status returns the same text, including Draw, which reads "Стороны выбрали ничью" in both methods, and unmapped values still throw. No caller is affected because the signatures are unchanged. A test, if one exists, should check that each MatchEndStatus returns the same string as before and that an out-of-range value still throws.